The challenge training select screen no longer recognises when it is in the match-league tutorial. IsTutorial() checks the wrong span of tutorial steps, so tutorial-only behaviour on this screen does not run while the player is in the training-select part of the tutorial. The check should cover exactly the steps that belong to this screen.

IsTutorial() in SceneChallengeTrainingSelect reads CurrentMatchLeagueStep from the TutorialProxy singleton. It returns true when that step, cast to int, lies between CHALLENGE_CHALLENGE_TRAINING_OPEN and CHALLENGE_CHALLENGE_TRAINING_OPEN_REQUESTED, both ends included. Those steps probably describe opening the training entry from the challenge menu rather than the work done on the select screen. So once the player reaches the select screen, the step has likely moved past that window and the guard fails. The fix is to bound the range by the select-screen steps, CHALLENGE_CHALLENGE_TRAINING_SELECT_START through CHALLENGE_CHALLENGE_TRAINING_SELECT_5, again inclusive at both ends.

I keep the int-cast range comparison rather than listing every step separately. The enum ordering already groups these steps, and a range matches how the rest of the tutorial checks read. The approach depends on the SELECT steps being declared contiguously between START and SELECT_5, which I should confirm in TUTORIAL_STEP_MATCH_LEAGUE. I should also check whether any caller of IsTutorial() expected the old OPEN window. A test should confirm that START and SELECT_5 both return true. It should also confirm that the step just before START and the step just after SELECT_5 return false.